The serial transport class guards the shared port with a lock field named lock1. The name says nothing about what it protects. A sibling transport class uses the same kind of opaque numbered names (lock1, lock2), so when you read the two side by side it is easy to confuse which lock covers what. I want the lock in the serial class renamed so its purpose is obvious: it serialises all access to the one shared port. The doc comments that mention it should match. Behaviour must not change. This is a readability fix that makes the locking easier to reason about and review.

Right now SerialInterface holds one static readonly object, lock1, and sets it up in the static constructor. Open, Close, every GetData overload (plain, keyMapSelector, keyMapSelector plus hostSelector), GetDataUInt32, GetDataFloat and every SetData overload wrap their work in lock (lock1). The class summary says all access to the shared port goes through lock1, so only one request/reply exchange is on the wire at a time. The remarks on Connected() say it reads without lock1 and so can give a stale answer during an open or close. The mechanism is sound. The name is the only problem.

"lock1" hints that a "lock2" exists, and in this class none does. The connection interface does have a lock2, which guards XInput command exchanges, a completely different concern. That class is getting its locks renamed to transportLock and xinputCommandLock in the same pass. If the serial class keeps lock1, it would be the last numbered lock left, and a reader could reasonably think it shares meaning with the old lock1 elsewhere. I'm choosing portLock because the class summary already talks about "one shared port", and every method that takes the lock does so to serialise traffic on that SerialPort.

I thought about matching the other class and calling it transportLock. But in ConnectionInterface that name fits a lock spanning CDC, LibUSB, HID and XInput. Here there is only a serial port, so portLock is more precise. I also thought about getting rid of the static constructor and initialising the field inline, the way the other class does. I'm keeping the static constructor and only changing the name inside it. Moving the initialisation would be an unrelated edit, and this change should be a pure rename with nothing else for a reviewer to check.

There is no behaviour to break. It is still the same single object, created once, and every method that took the lock still takes it in the same place. A few things still need a look across the project. The field is private to the class, so no code outside it should refer to it, but I'll search for lock1 anyway in case a comment or another file mentions the serial lock by name. Comments inside the method bodies also need checking: the SetData(byte[]) comment talks about GetData and length wrapping, not the lock, so it probably stays as it is. Connected() still deliberately reads without the lock, and its comment has to say portLock so the stale-read caveat stays accurate.

Beyond the field, the constructor and the lock statements, two doc comments need updating: the class summary and the Connected() remarks. Both name the lock explicitly, and leaving them saying lock1 would defeat the point of the rename. I'll grep the file afterwards to make sure no lock1 is left in code or comments.

For testing, the only thing to pin down is that nothing changes: the project builds, and an existing smoke run of open, get, set and close over a serial port behaves as before. A unit test cannot meaningfully assert a private field's name. If there is a concurrency test that hits GetData and SetData from two threads, it should still see exchanges that are never interleaved. That is the guarantee the renamed lock continues to provide.